When a player deposits into a vault and their profile lives in the cloud, a failed cloud write should not let the deposit proceed as if the character were saved. Today the deposit can go through against a save that never landed, which risks losing or duplicating items. The wanted behaviour is this. The failed save is written to a local file so nothing is lost. The player is told the deposit didn't happen. The item stays with them. Once cloud writes work again, the deposit succeeds normally.

The vault deposit path saves the player profile before it sends "PUT Player" to the server. The safeguard depends on that save being real. For a profile whose m_fileSource is Cloud, a write that fails in the cloud probably isn't reported back as a failure, so the deposit carries on. I want the save routine to report a failed cloud write as "not saved". It should dump the bytes to the local path so the sword isn't lost. The deposit code then refuses and shows "[msg] Your character couldn't be saved, so that deposit didn't happen." The log should also record that the cloud write failed. I could simply refuse the deposit without the local dump, but then a player whose cloud is down loses progress. I could treat the local dump as a successful save, but that lets the server and cloud drift apart. So I keep the dump and still refuse.

To test this I need a way to make cloud writes fail, which is FileHelpers.CloudWritesFail. The test needs to check several things. It checks the message, the "cloud write failed" log text and that no PUT is sent. It checks the SwordBronze count is unchanged. The cloud path must hold no file. The local file must differ from the earlier bytes because the dump holds the sword. It also checks that clearing the failure lets a repeat ctrl-click send "PUT Player". The finally block must reset the failure switch and the file source, and press Escape, so later tests aren't affected.